Taps on the fish are sometimes ignored, or handled twice, because the press is checked at physics-step time rather than every frame. Every tap should give exactly one jump, and the jump test should keep checking that a tapped fish leaves the water.

Right now the jump decision in the `!dead` branch reads `Input.GetMouseButtonDown(0)` directly. That value is only true during the rendered frame of the press. The physics step can run zero times or several times in one frame, so a tap can be missed or counted more than once. I want to record the press in `Update`, which runs every frame, in a sticky flag. The physics step then reads that flag as `jump` and clears it. The jump stays on the physics side, which I prefer to moving the force into `Update`. The existing `GameManager.played` check still applies to the latched value.

The effect is that a tap is acted on at the next physics step after the frame it happened in, which can be one frame later than before. The test has to move with that. In the tapped run, I take the post-tap snapshot one frame later, 26 frames instead of 25. In the untapped run, I shift the middle snapshot by one frame to match, 28 instead of 27. The test should still pin down three things: the fish starts near the surface (`before[1]` in -1 to 0.5), it rises above 1 after a tap, and the later untapped state holds.